On an index with unique keys, an exact-match query can return a stale record. I save a record, change its indexed key and save it again, then change a field that is not part of the key and save once more. An exact match on the new key then gives an old copy of the record. This happens on single and on composite indexes. An exact match should always return the record as it is now stored.

On a unique single index, UpdateUniqueIndex removes the old key from UniqueItems and always builds a fresh SingleIndexRecord for the new key. NonUniqueItems, though, may already hold a record for the same primary key. The two maps then hold different objects for one row. When UpdateIndexRecords later sets a new value, or a value is cleared or reloaded, that probably reaches only one of the two objects. The exact-match lookup goes through UniqueItems, so after a later save where the key is unchanged it can keep serving the old LazyValue.

I don't want to keep two objects and sync them on every update. Instead, UpdateUniqueIndex should reuse the record NonUniqueItems already holds for that primary key, and only build a new one when none exists. In the non-unique path, when no record is found and the index style is Unique, it should take the record UpdateUniqueIndex has just placed in UniqueItems[newIndex]. That way both maps share one object and every later value change is seen through both. The composite index probably has the same split, which still needs a look.

The tests should first change the key and check that an exact match on the new key gives the record's name. They should then change a non-key field, save again, and check that the same exact match shows the new value. For the single index, that means ByName with an age change. For the composite index, that means NameAge with a Born change.